Fetching the class ID of a face's newest work log currently takes two separate round trips to the database. The first finds the newest log ID and the second looks up that log's class. If a log is written between the two, the answers can come from different states of the table, and each call opens two connections. Separately, the coal-face and dug-face sensor info classes each carry their own copy of the same sensor-configuration query. I want each latest-log value read from a single consistent row. I also want the per-face sensor lookup to live in one place, with errors still logged.

At the moment `GetLatestWorkLogID` runs `SELECT MAX(CoalLogID)` against the EnumCoalLog layer for a coal face, or `MAX(DugLogID)` against WFPDugFaceLog otherwise. It returns -1 when the result is null or DBNull, and logs and returns -1 on an exception. `GetLatestWorkClassID` calls that method, bails out with -1 if there is no log, and then opens a second connection to select `CoalClassID` or `DugClassID` where the log ID equals the value it just got. So every class ID read costs two connections and two statements. Nothing ties them together: a log inserted or removed in between makes the second lookup run against a different picture of the table than the first.

The cleaner shape is one statement that selects the wanted column from the row whose ID equals the subquery's MAX for this face. Both public methods then become calls into one private reader, parameterised by the coal-log and dug-log column names. The log ID method passes `CoalLogID`/`DugLogID`, which gives the same value as the bare MAX. The class method passes the class columns. I considered keeping the two-step flow and just sharing a connection, but that keeps the gap between the two reads and adds nothing. The column names are only ever fixed literals from inside the class, so building them into the SQL text is acceptable. The face code stays a parameter as before. The table name is computed once per branch and used in both the outer query and the subquery.

On edge cases: when a face has no logs, the subquery yields NULL, the outer WHERE matches nothing, and `ExecuteScalar` returns null. That still maps to -1, so the old "no log" behaviour holds without a separate check. A row whose class column is NULL comes back as DBNull and also maps to -1, as it did before. Exceptions are still logged through the event logger and return -1. The explicitly typed `@LogID` int parameter disappears, because only `@FaceID` is needed now.

The second duplication lives in `CoalFaceSensorBaseInfo` and `DugFaceSensorBaseInfo`. Each constructor builds the same `SELECT SensorType,SensorCode,SensorName` query over WFP_WorkFaceSensor filtered by FaceID, fills a DataTable through a SqlDataAdapter, and on an exception logs it and returns early. That query belongs on the work-face class, which already owns the face code and connection handling. I'll add an internal method there that returns the filled table, or null after logging an error. I keep the adapter pattern without explicitly opening the connection, since the adapter manages that itself.

The constructors then call that method and return early on null, which keeps their current early-exit behaviour. The SqlClient, SubSystemManager, SystemConfig and ZipName usings in those two files become unused and go. The work-face file needs `System.Data` for the DataTable return type. The method reads `m_WorkFaceCode` directly where the constructors used the `WorkFaceCode` property. I'd double-check that the property simply exposes that field. A face with no sensors yields an empty table rather than null, so the constructors carry on as they do today.

Tests should pin several things down. With a face having several logs, the class ID returned must belong to the row with the highest log ID. The log ID must equal that maximum. A face with no logs must give -1 from both methods. A newest log whose class column is NULL must give -1. On the sensor side, a face with bindings should get a table with the three columns and the matching rows, a face with none should get an empty table, and a failing connection should get null with the exception logged.